The combo box that drops a tree view misbehaves in two ways. First, clicking the box while the tree is open should just close it. Instead the tree closes and then immediately drops down again, so the user can't dismiss it by clicking the box. Second, the chosen node is only picked up when the tree's selection changes. Clicking the node that is already selected does nothing, and keyboard or programmatic selection changes can set the box's text unexpectedly. The wanted behavior is that a mouse click on a node chooses it. The hosted tree should also sit flush at the top-left of the drop-down.

Right now the constructor hooks treeView.AfterSelect, and that handler fills the box's single item with the node text. AfterSelect fires on any selection change, including arrow keys and code. It does not fire when the user clicks the node that is already selected, so re-choosing it is impossible. I'll switch to NodeMouseClick so only an actual click on a node commits the choice. The handler body stays as it is apart from the event args type.

The reopen problem comes from WndProc. On WM_LBUTTONDOWN or WM_LBUTTONDBLCLK it calls Focus() and toggles DroppedDown. When the tree is down, that same click first closes the ToolStripDropDown with reason AppClicked. By the time the combo sees the message, DroppedDown is already false, so the toggle opens it again. I'll handle dropDown.Closed and set a closedByClick flag. It is true only when the close reason is AppClicked and the cursor position, converted with PointToClient, lies inside ClientRectangle. WndProc skips the toggle when the flag is set and always clears it afterwards. Checking the cursor matters because an AppClicked close caused by a click elsewhere must not swallow the next click on the box. I'll also set treeHost.ControlAlign to TopLeft so the tree isn't centred in the host.

The tests should raise OnNodeMouseClick on a child node while the box is dropped down. They should then check that the box text becomes "child" and that DroppedDown turns false. The same checks should run through the tool-strip variant.